The ZombieEffect interop wrapper no longer builds. Its static constructor and members rely on native field and method handles, and so does the per-type cache for the generic InheritFields method, but those storage slots are not declared anywhere in the class. Sibling effect wrappers have the same gap. Make ZombieEffect compile and resolve its native handles again so that zombie effects can be used from managed code.

The static constructor of ZombieEffect is documented as resolving the native class, field and method handles once, and every member depends on that. Those members cover zombie, rwkr, the SoftControl and HardControl backing fields, the getters, OnStart, OnUpdate, RwkrActive, OnRemove and the constructor. The fields holding those handles are not declared, so each reference to NativeFieldInfoPtr_* or NativeMethodInfoPtr_* probably fails to resolve. The same applies to MethodInfoStoreGeneric_InheritFields_Protected_Void_T_0<T>: it builds a per-T handle for the generic method, but it has no slot to cache it in.

I'll declare each handle as a private static readonly IntPtr, because it is written only in the static constructor. The names have to match the ones the constructor and members already use, so I'll check each against its usage. I won't rename the usages to fit something else. Inside the generic store I'll add an internal static Pointer. It is one per closed T, and it must be internal so the outer class can read it when invoking InheritFields<T>. Subclasses such as KelpEffect, ColdEffect, FreezeEffect, IceDoomFreezeEffect and EmberEffect need their own private copies. The same goes for the plant effects and the event-node base with generic stores. Private fields don't clash with the same names on the base. A test should confirm the project builds and that, after type initialisation, the handles are non-zero. It should also check that a zombie effect's OnStart, OnUpdate and OnRemove dispatch without faulting.